In the test scene setup, the option buttons container for a match (UIContenedorBotonesReto) is wired with its event receiver and button messages, but its precision bars are left inert. The penalty marker does not sweep from side to side. The free kick has no power bar and no aim tweens that move across and up. Because of this, whether a shot scores cannot depend on when the player presses. A test cannot aim for the centre or the edge of the bar, so it cannot check for a goal or a miss. The bars need to move back and forth the way they do in the game.

Right now the setup fills in ReceptorEventos and the two button messages on the buttons component, then moves straight on to the RetosPlayer wiring. The MarcadorPrecision tween keeps whatever from/to it has by default, so the precision values barely change. The free kick containers, ContenedorFaltaPotencia and ContenedorFaltaPrecision, have no tweens under them. TweenFuerzaFalta and TweensPrecisionFalta are probably left unset or empty. The free kick and penalty getters that read these bars (GetValorFuerzaFalta, GetValorPrecisionFalta, GetPrecision) therefore have nothing meaningful to sample. The new team minigame test waits for the power above 80 and for precision above 80 or below 20 before pressing.

I'll write one helper, BarrasPrecision, that takes the buttons component. It reuses the existing MarcadorPrecision and gives it a symmetric range of -200 to 200 on x. It builds a BarraFuerza TweenScale inside the power container, starting at x scale 0, and assigns it with Reponer. That is probably because the field may already hold something. It builds MiraHorizontal (-100 to 100 on x) inside the precision container, with MiraVertical (-60 to 60 on y) nested under it so the vertical aim rides on the horizontal one. It puts those two into TweensPrecisionFalta. All four tweens get PingPong, so each goes back and forth until a press stops it. A single Once sweep would leave a test waiting forever after one pass. A helper beats inlining because the match setup in another scene needs the same bars and calls it too.

I still need to check how the getters turn tween positions or factors into 0–100 values. A symmetric range is what makes "centre" mean a high value. The power "to" keeps its default, presumably 1. The test should cover both free kick and penalty. It should press once near the centre, once far off and once near the centre again, then expect green, red and green markers.